On the printed client document, lines in the "square feet to linear feet" and "square yards to linear feet" categories are supposed to show a linear length with the width, such as 7' 6" X 12. Today that text only appears for one particular quantity-control setting, so ordinary roll products with no container quantity control print without it. Those products should get the linear-foot text. This would also match how the rest of the application treats products with no quantity control.

Right now the two linear-foot branches that fill xrTableCell38 require cat to be non-null, the category's CalculQuantite to be piedCarreAPiedLineaire or vergeCarreAPiedLineaire, Largeur > 0, and liv.BoitePleine to equal ControleDeLaQuantite.seVendALunite. Elsewhere, the code treats ControleDeLaQuantite.aucun as "not sold by content". For example, the invoice path converts to containers only when ControleQuantite is not aucun. So the products that really need a length-by-width display are probably the ones with aucun. The seVendALunite test most likely keeps them out, and they drop through to whatever later branch applies. I will switch both conditions to compare against aucun. I am not adding a second accepted value, because sold-by-content products already go through their own container conversion and should not get a length printed too.

The other guards stay as they are. A null category or a zero width still skips these branches, and the rounding and inch logic is untouched. So 10 sq yd at width 12 still gives 7' 6", and the inch ceiling still works on the value rounded to 2 decimals. Other comparisons against seVendALunite in the project still need a look. A test should cover several cases. A product with aucun in each of the two categories, with width > 0, should print "Linear foot : " in English and "Pied linéaire : " in French. The same line with a non-aucun control, or with width 0, should not use these branches.